Loading a formula breaks when the database row has no allowed can size: the query returns NULL in the can-size column and reading it fails. Formulas without any allowed can sizes should still load. Their colorant amounts should still be kept, and the allowed-size list should be left empty rather than holding a bogus entry.

Inside the loop that walks rows for one formula, the reader takes column 21 as the allowed can size with a plain GetGuid. When a formula has no allowed sizes, the joined column is NULL, and GetGuid probably throws on a DBNull value, so the whole load fails. Even if it did not throw, the colorant amounts are only kept when canSizeId equals that allowed size, so such a formula would end up with no colorants at all. I'll read the column into a nullable Guid, checking IsDBNull first.

When it is null, there is no per-size repetition to filter, so I accept the colorant row unconditionally, which keeps each colorant once. The duplicate check for allowedCanSizeIDList must only add real values, so null rows leave it empty. I won't substitute Guid.Empty, since that would be indistinguishable from a real entry in the list. A test should load a formula whose can-size column is NULL and check that it loads with its colorants and an empty allowed-size list. It should also confirm that formulas with several allowed sizes still take amounts only from the matching row.